In the plugin container's explicit interface methods (GetControlInterfaces, GetControls, GetActions), the local collection each method builds and returns is named with a cryptic abbreviation. Readers have to infer its meaning. The name should say plainly that it is the returned result, so the methods read clearly.

Each of the three IUIPluginContainer methods works the same way. It creates a list called rc, loops over either controls or actions, adds every item that is T, and returns rc. GetControlInterfaces and GetActions add the item cast to T. GetControls adds control.Control. The name rc says nothing about what it holds, so I'm renaming it to result in all three methods. That name is clear and matches what the variable is.

This is only a rename of locals. I'm not touching the filtering, the casts, or the return types, so behaviour does not change. I could collapse the loops into LINQ OfType/Where calls, but that is a bigger rewrite than this readability fix needs. The variable is local, so nothing outside these methods depends on it. Other methods in the file may use the same rc pattern and should probably get the same check. Existing tests should pass unchanged. No new test is needed.